When a type name gives dimensions as width x depth, such as "200x300", the suggestion logic reads only the first size. The second is ignored because it follows the "x". Both numbers should be read so that code suggestions for sized elements like columns come out right.

The Number regex uses a negative lookbehind that rejects any digit run that follows a letter, digit, dot or comma. That guard keeps model codes like "A53" from producing a number, and it keeps "1,200" and "1.5" whole. But in "200x300" the "300" follows the letter x, so it is dropped and only 200 reaches the suggestion logic. I don't want to remove x from the blocked letters, because then "x53" or a word ending in x would yield numbers. Instead I'll allow a second entry point: a positive lookbehind for a digit followed by x or X. The number is still matched when either condition holds. This means "ax300" stays unmatched, while "1200x600" yields 1200 and 600. Decimals and thousands groups after the x still work, since the body of the pattern is unchanged.

I'll update the doc comment to describe the exception. A test should check that "200x300" for a Column under OST_StructuralColumns with the UniFormat seed suggests B1001004. That depends on both sizes being read.